In the Modbus TCP master's register parsing, the number of registers each value spans is expressed in two inconsistent ways. Most types use a local misleadingly called a "data length", cast to ushort for no clear reason, while the double branch hard-codes 4 as its stride. If the per-type register count ever changes or is corrected, the double path can silently disagree with the result-array size and read the wrong offsets. I want every type, double included, to take its stride from the same per-type register count, under a name that says what it holds. Parsed values must not change.

Today `ParseRegisterData<TData>` calls `GetRegisterCount<TData>()`, casts the result to ushort, and stores it in `dataLen`. It sizes the result array as `count / dataLen`, and the uint, int and float loops compute each value's start register as `i * dataLen`. The double loop instead uses `i * 4` with a comment saying double occupies four registers. The result array for double is still sized from `GetRegisterCount<double>()`, so the array length and the loop stride come from two different places. They agree only while that helper returns 4 for double, which it probably does, but I should confirm it. The name `dataLen` also reads like a byte length, which is wrong, since offsets are later doubled to get byte positions.

I'll rename the local to make clear it counts registers, drop the ushort cast, and use the local in the double loop as well. The cast adds nothing: the value is only used in an integer division and in multiplications that already promote to int. Keeping the literal 4 with a comment would leave the two sources free to drift. Moving `GetRegisterCount` into every branch separately would repeat the call for no gain. One local computed once is the simplest single source. The `this.` qualifier goes too, for consistency. The byte-order logic, the `count / n` truncation when `count` is not a multiple, and the ushort branch all stay as they are.

Nothing outside this method should need changes, but I'll check that `GetRegisterCount` really maps double to 4 and float, int and uint to 2. Tests should pin down several cases. Registers 0x3FF0, 0, 0, 0 read as double give 1.0. Eight registers read as double give two values, with the second taken from registers 4–7. Six registers read as float give three values at the right offsets. A uint or int spanning two registers puts the high word first.